On a machine whose culture uses a decimal comma, the Excel (XML spreadsheet) monitoring export writes Number cells such as "2,0". The format requires invariant numbers, so Excel misreads or rejects these cells. Number cells should always use a decimal point and keep the digits the user saw, whatever the machine's culture. Separately, the trend indicator needs a test that each trend point is the mean of every sample since the previous point.

Today the XML cell formatter runs Double.TryParse on the already-formatted text in the current culture. If that succeeds, it writes the original string straight into a Number cell. Under a comma culture, "2,0" parses, but it goes into the file unchanged, and that is invalid for the format. I still want to parse in the current culture, because that is how the values were formatted, and then write the parsed value invariantly. Re-parsing a double and printing it invariantly would turn "2,0" into "2" and drop the shown precision. Decimal keeps its scale, so "2,0" comes out as 2.0. Labels, "[fill out]" and empty strings still fail the parse and stay String cells. One edge case is a culture with "." as the group separator: text like "1.000" would be read as a thousand. That is consistent with how the values were formatted in that culture, but it is worth keeping in mind.

The test should clone the invariant culture, set the decimal separator to "," and the group separator to ".", and make it current. It then adds flow samples 1 and 2 and invokes the exporter by reflection. It asserts that the l/min unit cell is followed by a Number cell holding 2.0. A second test adds one 40-sample batch of 2.0 and checks that the first value in ChartTrendingIndicatorBuffer is their mean, 2.0.